In the WMS lookup/selection control, a keyword search that returns no rows leaves the result table without its CFLAG selection column, and the selection table may never get set up. Later selection or filtering then fails or misbehaves. The preset keyword should also be carried into the control's text value, so empty searches and preset keywords behave consistently.

Right now the query adds the CFLAG column to tableDictonary only when the query returns rows. An empty result therefore reaches the grid without CFLAG, and any code that reads or filters on that column probably breaks. The column belongs to the table's shape, not its contents. So I'll add it whenever the table doesn't already have it. Checking with Columns.Contains also keeps a repeated query from adding the column twice, which Columns.Add would reject.

Where the grid is bound, tableSelect can still be null. I'll build it as a Clone of tableDictonary: same columns, CFLAG included, no rows. I'll only do this when tableSelect is null, so an existing selection is kept. In the path that applies a preset keyword, TextBoxVal is currently not updated before SelectDataTable runs, so it can hold a stale value. I'll set it from txtKeyWordtext there. A test should check that an empty result still has CFLAG, that tableSelect is non-null with matching columns, and that TextBoxVal equals the preset keyword.